The pause menu controller is hard to read and risky to edit. A local variable in its start-up code is named `gameObject`, which shadows the component's own `gameObject` property, so it is easy to mix up the mouse controller's object with the menu's own object. Every component access also carries stacks of redundant casts, which hide the actual logic. I want the menu controller, and similar spots such as the stage-title controller, made plainly readable with clear names. Behaviour must stay exactly the same: pausing, sounds, mouse state, tap areas and animations.

Right now `Start` in `UIMenuViewController` gets the `GameController` from the transform root and reads `uiController` and `nimaoCon` from it. It then looks up "MouseController(Clone)" and, if found, sets that controller's status to `onPause`. It plays the `AudioSource` when the sound setting allows. Finally it builds five fixed rects. The mouse object is stored in a local named `gameObject`. That shadows the inherited `gameObject` property for the rest of the method. Any later edit that means the menu's own object would quietly get the mouse controller's object instead. Renaming the local to `mouseObject` removes that trap. It also says what the variable actually holds.

The second problem is noise. Calls like `((UnityEngine.Component)this).GetComponent<...>()` cast to a base type the class already derives from, because a MonoBehaviour is a Component. So `this.GetComponent<...>()` binds to the same method. The `(bool)((UnityEngine.Object)x)` pattern only spells out Unity's implicit Object-to-bool conversion. Writing `if (x)` invokes that same operator. I am deliberately not rewriting these as `x != null`. The implicit bool is the form already used, and keeping it means I don't have to reason about any change to the destroyed-object check. The `(float)100` style casts on `Rect` arguments and `Time.timeScale` are also unnecessary, since integer constants convert implicitly to float. The rect values stay the same: 100, 50, 220, 120 for `menuRect` and 100, 170, 220, 120 for `retryRect`, and the three close rects keep their numbers too.

I considered going further. `GetComponent<AudioSource>()` is called twice in `Start`, `returnSavePoint` and `returnToMainMenu`, and caching it would be tidier. `backToGame` and `returnSavePoint` also share the same hide sequence: set timeScale to 1, play "menuHide", play "fadeout" on `blackView`, then set `uiMenuFade`. Pulling that out would change the structure, though, and I want this to be a pure readability pass. Every statement stays in the same order. That matters because of the comments: time must be restored before the hide animations play, and `onFadeinEnd` must zero the timeScale only after the fade-in. Moving anything around could break that.

The same kind of cleanup applies to the stage-title controller. `num` and `num2` hold the ones and tens digits of `stage`, so `ones` and `tens` make the digit-to-texture mapping readable. The one-digit branch uses `number1` and the two-digit branch puts tens in `number1`. The `stage >= 0 && stage < 10` and `stage >= 10 && stage < 100` bounds stay as they are. `WaitForSeconds((float)0.3)` becomes `0.3f`, which should be the same float constant. Its `GetComponent<Animation>()` cast goes away the same way.

Edge cases are mostly about not changing semantics. When the mouse controller is absent, `mouseController` stays unset, and the check after `gameui.closeMenu()` must still skip it. When there is no `AudioSource`, nothing plays. `Destroy(this.gameObject)` must still destroy the menu itself, which is exactly where the old shadowing name would have been dangerous if it had been in scope. I should still check whether anything else in the project refers to the renamed locals. Being locals, they probably don't.

A test should pin down that opening the menu sets the mouse controller to `onPause` and, after the fade-in, sets timeScale to 0 and puts `nimaoStatus` into pause. Resuming should restore timeScale to 1, play "menuHide" and "fadeout", and afterwards set the mouse back to `normal` and destroy the menu object. The rect hit areas should keep their exact coordinates. For the title, stages 1 through 9 and 10 through 99 should still pick the correct digit textures.